In drag games, hand cards don't yet get their per-card state. The per-card step that cards-with-click-and-drag maps over the hand is built, but calling it on a card does nothing useful. I need each card to carry:

- whether it is selected;
- a click link that selects it and a drag link that drags it;
- while a drag lasts, the drag's offset on the dragged cards;
- a mark on the card under the drop;
- once the drag stops, the new group rank on the dragged cards.

Without this, drag games cannot show or reorder cards.

CardDragStateCheck already holds the state that DragInteractionBuilder fills in:

- SelectedState, from the ctx's selected ids;
- DraggingState, the set of dragged ids;
- CardState, the offset, which is the basic offset plus the move since drag start;
- DragTargetState, the id of the nearest card not being dragged;
- GroupRankState, presumably set in the builder's stop branch.

It also reports arity 1. But it has no one-argument invoke, so mapping it over the cards yields nothing usable, probably an arity error from the base class. The fix is to give it that body. I'll model it on the non-drag CardWithoutClickAndDragSelector, which reads the card id, checks membership, and assocs :selected, :on-click and :on-drag hyperlinks.

For the drag variant, every card gets :selected and two links. The click link uses the card-selector type and the drag link uses the card-drag type, both keyed by card id. A dragged card gets :dragging true and the offset only while GroupRankState is null, meaning the drag is still live. Once a rank exists, the dragged card instead gets the group-rank-by-drag key with that rank. That way a stopped drag never shows a stale offset. The drag-target mark is independent of both and is set whenever the card's id equals DragTargetState.

Edge cases:
- contains on a nil selected or dragging set returns false.
- Truthiness has to follow Clojure, so a result counts as true if it is boolean true or any non-null value that is not a boolean.

Tests should cover four cases:
- With no drag, cards only carry :selected and the links.
- During a drag, only the dragged cards get the offset.
- The target card is marked.
- After a stop, the dragged cards get the rank and no offset.